The view model that copies training reference data from one database to another (load ranges, categories, translations and target definitions) no longer builds. It calls the write methods with an insert-only selector value the data layer does not offer, and it imports an athlete models namespace that cannot be resolved. I want it to compile again and still only add records missing from the target, without touching existing ones, so the copy keeps working.

The copy routine reads each reference table from `_from.TrainingDatabase` and writes to `_to.TrainingDatabase` through `updateBelastungsbereich`, `updateKategorie`, `updateUEbersetzung` and `updateZielDefinition`, each with `DBWriteOpSelector.INSERT_ONLY`. For load ranges it first drops every entry whose ID is already a key in `toBelastungsbereiche`, so only new records reach the write call. The other three tables probably filter the same way before their loops, which I still need to confirm. The build breaks because `DBWriteOpSelector` has no `INSERT_ONLY` member. Its member for adding a new record is `create`, so all four calls should pass that. I am not adding an alias to the enum. The selector lives in the shared data interface, and the member that already exists is the one to use. The `using ObraNex.MAT.Models.Athlets` directive refers to a namespace that does not resolve and nothing here needs it, so I drop it.

What matters is that `create` means "insert, never overwrite". I need to check this in the data layer, because an update-or-insert mode would quietly change the target's existing rows. A test should copy into a target that already holds some of the records. It should then check that those records keep their values and that the missing ones are added exactly once. The `result` values are assigned and never read, so a failed write stays silent, as it does now.